In BallControl, several local variable names do not say what they hold. The popup instances spawned for the extra-ball and force cans are called ext and extPop. The tween cleanup in removeTween uses twe and twen. This makes the collision handling and the cleanup harder to read. The names should describe their contents, and behaviour should not change.

In the collision handler, the case that turns a special can back into a normal "can" instantiates xtraPopUp into a local named ext. A later case instantiates forcePopUp into extPop. Each then nudges its popup toward the camera with Translate(0, 0, -1). The name extPop reads as if it came from the extra-ball popup, which is misleading. I'll rename the locals to xtraPop and forcePop so each matches its prefab field. Both live in separate case blocks of the same switch, and a C# switch shares one scope, so the two names must stay distinct. Renaming extPop to forcePop keeps them apart.

In removeTween, the code first stores the iTween components in an array called twe and then loops over it with twen. I'll iterate directly over gameObject.GetComponents<iTween>() with a loop variable named tween. The array is used for nothing else, so the separate local adds nothing. Destroying each component inside the loop is unaffected, since GetComponents returns a fresh array.

Nothing outside this method refers to these locals, so no other code needs updating. There is no new behaviour to test. A quick check that the popups still spawn and tweens still clear is enough.